The entity for sale prices does not match the real tabPrezziVendita table. The real table stores the price either with VAT (PrezzoVendita) or net of VAT (Imponibile). It also has three variant columns and a third discount, and its discounts can be null. Price lookups, saving, and the test fixtures need to follow the real schema so that price rules and price lists come out right.

Today tabPrezziVendita models a single non-nullable Prezzo plus a PrezzoIvato flag. Lookups take the first row matching the list and the article, so a variant row could be picked up. The regola-prezzo service passes a hard 0 for the third discount. I'm reshaping the entity to the real columns: nullable PrezzoVendita, Imponibile, Sconto1 to Sconto3, and idVariante1 to idVariante3. Prezzo and PrezzoIvato stay as computed properties, so callers keep reading them. Lookups go through one helper that requires all three variants to be 0. Null discounts become 0 where they are read. Insert and Update set whichever price column PrezzoIvato names and clear the other one.

In this test, the fixture still inserts Prezzo and PrezzoIvato columns that no longer exist. It has to insert PrezzoVendita instead, since both rows were ivato. Sconto1 and Sconto2 stay as they were. The test should still pin down that the Rivenditori list row wins, with its 2.2 price and 10 discount.